On the course assignments page, the Open, Closed and Pending tabs go stale after changes. Editing an assignment in the dialog refreshes only Open and Closed. Deleting one refreshes only Open. Saving an inline row edit on any tab refreshes nothing. An assignment whose status or dates change can stay on the wrong tab, or be missing from the one it now belongs to, until the page reloads. After any save or delete, all three tabs should show current data.

The page holds three grids: gridOpen, gridClosed and gridPending. Each mutation path reloads only some of them. The edit-row handler opens EditCourseAssignment, then reloads gridOpen and gridClosed, skipping gridPending. The delete handler reloads only gridOpen, even when the deleted row sat on another tab. The three inline update handlers (updateAssignmentOpen, updateAssignmentClosed, updateAssignmentPending) call UpdateCourseAssignment and CancelEditRow but reload nothing. Which tab an assignment appears on depends on its data, probably its approval status. New assignments, for instance, start as "Pending Approval". So one change can move a row between any two tabs. The earlier refresh routine, the one that goes to page 0 and reloads gridClosed, also leaves gridPending out.

I could add the missing reloads at each call site. Instead I'll put the three reloads in one ReloadGrids method and call it after the dialog edit, after a successful delete, and after each inline update, so no path can fall behind again. The earlier routine only needs gridPending.Reload() added after gridClosed. The inline handlers keep calling CancelEditRow on their own grid first, then reload everything. Delete still reloads only when deleteResult is non-null. A test should change an assignment's status inline on one tab and check that it leaves that tab and shows up on the right one. It should also delete a pending row and check that the Pending tab drops it without a manual refresh.